The design project no longer builds against the current model and package types. Code in the designer still refers to the old link-type names (Optional, Free, Obligatory), relies on a removed network namespace, and calls Process.Start where that name is ambiguous. The designer needs to compile again, and link start points must keep drawing with the same colours they had before.

In the link visual, the start-point switch on Link.Type still uses the old LinkTypes members. The Optional branch draws a red start shape on both the deactivated and the activated shape. The Free branch draws red when IsPrimaryPoint is true and green otherwise. The Obligatory branch draws the reverse. The enum now uses cardinality names, so I map Optional to ManyToOne, Free to OneToOne and Obligatory to OneToMany and leave each branch's colouring unchanged. I'll confirm this mapping against how the model defines those members. The using for pelterel.Valviza.Net is stale, the same as in the other designer files, so it goes. In OpenSite, "Process" resolves wrongly here, probably because EnvDTE also exposes a Process type. I fully qualify it as System.Diagnostics.Process rather than adding an alias, which matches what the feedback code does.

Other files get the same kind of fixes: renamed SourceTypes and FeedbackWindow members, a qualified SelectionContainer, and the wizard page interface. The main thing to verify is that the build succeeds. Beyond that, a test should check that each of the three link types still gives the same start colour for primary and non-primary points.